The round-trip test for the newest configuration version (Versions[4]) edits and saves a few fields on the internal measurement tab, but none of the current coefficient fields. A fractional value there could be lost or rounded on save or reload without any test failing. The test should also cover setting a non-integer current coefficient and reading back the same value.

Right now the EditSaveCheck call for the template of Versions[4] switches to tabPageCommonSettingsEnkm2, tabPageModemSettingsEnkm3 and tabPageInternalMeasurement, and sets fields such as nudPingTime, nudGSMWaitTimeEnkm2 and nudInternalAddressTs1. All the numeric values it uses are whole numbers. So any conversion between the form's decimal numeric-up-down values and the stored configuration that truncates, rounds or uses the wrong scale would still pass. The current coefficient control, nudInternalCoeffCurrent1, is the obvious field where a fractional value matters. I will add it to the same call with 2.5m, a decimal literal. A numeric-up-down Value is a decimal, so the check probably compares exactly against that type, and an int or double literal could fail because of the type and not because of a real round-trip problem.

I am extending the existing call instead of writing a new test. It already opens the template, applies name/value pairs, saves and checks the result, and the internal measurement tab is already selected earlier in the same argument list. 2.5 has one decimal place. That probably fits within the control's DecimalPlaces and range, but I still need to check that. If the control uses fewer decimals or a larger minimum, the value would be clamped when it is set, and the test would be checking the wrong thing. The trailing Assert.Empty(h.Messages) stays in place, so no warnings should appear while loading or saving. No production code needs to change for this.